ImapList carries a set of forwarding members with opaque names (Quatezo_MAD, Quatezo_HAF, Quatezo_ODF, Quatezo_MDD). ImapMessage and ImapUtils call through these instead of the real Count, GetItem, GetString and ConvertToString. ImapList also reaches ImapResponse through an unclear name. These names make the IMAP parsing code hard to read and maintain, and the goal is for every caller to use the descriptive names directly.

ImapList exposes Count, GetItem, GetString (with and without a decode flag) and the static ConvertToString. It also has one-line wrappers under unclear Quatezo_ names, and a comment says ImapMessage and ImapUtils call these. When parsing a literal, ImapList asks the response for its bytes through Quatezo_HPF. So the readable API exists, but callers go through an extra layer of meaningless names. I am removing that layer rather than keeping both sets: duplicate entry points would let the opaque names come back into use.

Once the wrappers are gone, every caller has to move to the real names. In ImapUtils, GetKeywords and ParseFlags need Count and GetString. ImapMessage needs ConvertToString for RFC822.SIZE and INTERNALDATE. ImapResponse's literal accessor gets a real name, TakeLiteral, and ImapList's literal case calls it. I still need to search the project for any remaining Quatezo_ calls into ImapList, for example Quatezo_HAF, because the build will break on any I miss. Behaviour should not change. A test should still check that a literal is taken at the announced length and that FLAGS and keyword parsing give the same results as before.